The response handler for the SP-AD8T RS485 device switches on raw hex function codes (0x52, 0x56, 0x49). The command class already holds these actions, so each byte appears in two places that can drift apart, and the handler is hard to read. The same "which channel or sensor" value also goes by inconsistent names (senerNo, num). The request and response paths should use one shared source for function codes, and the channel value should have one clear name. Behaviour must not change.

In the receive handler, once checkResult reports the data correct, I read the function code from bytes[6] and a channel/sensor index from bytes[9]. I then switch on literal values: 0x52 logs the device-reset success, 0x21 logs the online success, 0x56 goes to HandleReadDeviceInfoResponse, and 0x49 goes to HandleReadADValueResponse with the index. SPAD8TRS485Cmd probably already defines these actions as ACTION_WRITE_DEVICE_RESET, ACTION_READ_DEVICE_INFO and ACTION_READ_ADValue for building requests. I still need to check that they are const bytes with exactly these values. A C# case label needs a compile-time constant, and the switch must keep dispatching the same bytes. I leave 0x21 as a literal unless I can confirm a matching constant, and I don't want to invent one in this file. Adding a separate local enum would just duplicate the values again, which is the problem I'm removing.

I also rename senerNo to number. The name is unclear and it matches nothing else. In WriteADBtn_Click, the button Tag value parsed as uint is called num, and I rename it to number too. It still selects the AD combo box and is still passed to GetWriteADCmd together with DeviceLocalAddress, 0x10 and the range value. Nothing should change at runtime. A check should feed frames with each function code and confirm the same log entries and handler calls as before, and that the AD write command bytes are identical.